When a scanned card is bound to an existing member, the card info is saved locally even if the binding does not succeed or the user cancels. Card info should only be saved when the binding actually completes with OK, so local records stay consistent with the member data.

In both branches that handle an existing member, the code calls HandleExistAndUserCardVip(posmember) and then unconditionally calls _posConfigBc.SaveCardInfo with the trimmed metrotbNum and metrotbTel text. HandleExistAndUserCardVip probably sets this.DialogResult to OK when the bind works and leaves it otherwise on failure or cancel, though I still need to confirm that inside it. Because the save ignores that outcome, a failed bind still records the card as saved.

The smallest fix is to guard each SaveCardInfo call with a check that this.DialogResult equals DialogResult.OK. I could instead have HandleExistAndUserCardVip return a bool, but the form already uses DialogResult to report the outcome, so checking it avoids changing that method's signature. Both branches need the same guard. A test should check that a failed or cancelled bind leaves no saved card info, and that a successful bind still saves it.